The method that evaluates the next formula argument under an extra evaluation setting is called ReleaseReader, which says nothing about what it does and suggests it frees a stream. Code reading the conditional evaluators (the paired condition/value loop and the argument loop that pops each value) is confusing as a result. Please rename it everywhere, including doc comments, to a name that reflects evaluating the next argument with that setting, without changing any behaviour.

In this file ReleaseReader shows up in three places. In the pair loop, after FillProperties moves to ViewLocator[i - 1], it is the alternative to TestMonthShift when Global is false, and it takes one more argument (Broadcast) than TestMonthShift. In the array branch it is the else path when WithHeader is false, run once when firstGoodValue is first set. In the argument loop it pops each value using Command2.BuildinUsers, and any TFlxFormulaErrorValue is returned right away. In all three places it evaluates the next argument with an extra setting. It does not release anything. That name makes the code around it, such as the FillProperties repositioning to ViewLocator[0], harder to follow.

I'm renaming it to EvaluateNextWith. The "With" marks that it takes an extra argument that TestMonthShift does not, and the argument order stays the same. I won't leave an obsolete forwarding alias named ReleaseReader. The callers seem to live inside the same evaluator code, and keeping two names would bring the confusion back. I still need to confirm that no outside code calls the old name. The method definition and every other caller have to change too, including the doc comment that says the value comes "from TestMonthShift instead of ReleaseReader". Because this is purely a rename, compiling is the main check, and the existing formula tests for these conditional evaluators should pass without any change.